The mod's Core class is split into partial files by feature, but the custom-model code (the OBJ/MTL parsing, the bottle models and the scattered litter) uses types and state that are probably declared somewhere else. Reading or changing that feature means searching other files. Its own data types and fields should sit beside the code that uses them, and how the mod behaves in game must not change.

The custom-assets section already uses the parsed-OBJ result, the MTL material record, the texture cache ("failures are cached as null"), the template dictionary, the failed-model set, the parse task with its queue, and the litter timing. None of these is declared near that code. I want the top of this partial file to hold ObjParsed, ObjMat and a clearly marked "custom models state" block. That block covers CustomNames, ModelsDir, _wantModels/_customLoaded, _parseTask, _parsedQ, _templates, _modelFailed, _texCache, the two root objects, _trashDone with _trashAt at 60 seconds, and _tickErrors. The drinks/NPC, saved-edits, shop/ghost and catalog partials get the same treatment, so every feature file reads on its own.

This only moves declarations. Values have to stay exactly as they are: the three Botella names, the 60f litter delay, the ObjMat defaults of white colour, and the models path under the mod's data folder. The old declarations probably still exist elsewhere. Because Core is one partial class, leaving any copy behind causes a duplicate-member compile error, so I have to remove each one at its source. This file also needs the Concurrent and Tasks namespaces in its usings for ConcurrentQueue and Task, which still needs a look. The check is a clean build, with bottles still loading as shop thumbnails and litter still appearing after the delay.